The combined "decrypt and verify signatures" flow has no test coverage. When a user selects both encrypted envelopes (.p7e) and signed files (.p7s) in a single operation, the result should be one list in input order. The decrypted envelope should be reported as correctly decrypted and the signed file as valid. Each entry should carry the sender's signing certificate, and the extracted contents should land in the chosen output folder. Without a test, regressions in this mixed-input path can go unnoticed.

The test class already drives the other workflows end to end. It builds keys with CryptoCoreTests.KeyWithCertificate, writes envelopes and signatures into _folder, sets ShellViewModel.PrivateKey, calls Next with an input view model and an output folder, and then uses Run on the result view model, waiting on IsBusy. The earlier test in this area checks a verified list where every state is Valid and reads an extracted file back from the content folder. Nothing exercises the mixed decrypt-and-verify pair, DecryptAndSignVerificationViewModel with DecryptAndSignVerificationResultViewModel. I need a using for BrisaNex.ViewModels.DecryptAndSignVerification.

I'll make a sender key and a recipient key with an encryption certificate. I write a.txt.p7e with Core.EncryptData addressed to the recipient and signed by the sender, and b.txt.p7s with Core.SignInternal. Each payload is a single distinct byte, so the output can't be mixed up. The current key is the recipient's, since it has to decrypt. Using distinct file names also checks that stripping the extension writes a.txt and b.txt separately.

The assertions pin down several things. The states of VerifSignedFiles come out in input order, DecryptedCorrect then Valid, which shows the two kinds are merged into one list rather than split. Every entry's CryptoOperationResult.Certificate.Serial matches the sender's SignCertificate.Serial, so the envelope's inner signature is checked and not just decrypted. The content files hold exactly the original bytes. The ordering assertion probably depends on the result view model keeping input order; if it doesn't, the test will show that.